After all addon downloads finish, the files are checked again, but the Zips folder under the destination is deleted only afterwards. That deletion can get in the way of the second check, which makes and removes Zips itself. A second download batch can also start without a Zips folder. Downloads and re-checks should work cleanly one after another.

Right now RaiseAllDownloadsComplete fires AllDownloadsComplete first and only then calls RemoveZipDir(DestinationDir). The handler of that event checks the files again, and that check creates and removes Zips itself. So my cleanup runs after, and on top of, work the handler has already done with that same folder. The fix is to remove Zips first and raise the event afterwards. That way the handler's check starts from a known state. I keep both of the existing comments about why Zips is cleared.

The opposite direction matters too. A check step run before downloading also removes Zips. The download loop then writes zips into DestinationDir, which may no longer exist. So before looping over DT.Rows I call Directory.CreateDirectory(DestinationDir). It does nothing if the folder already exists, so it is cheap to call every time. A test should run a download followed by a check, then a second download, and assert that each step succeeds and that no Zips folder is left behind at the end.